Two session wrapper methods send the wrong thing to the server. AddDomainToGroup sends a "listQueryResults" command instead of its own, so domains are never added to groups. EnableDomainAccess drops its DomainAccess argument and sends the command with no arguments. Both should send what their names and parameters promise, so callers get the behavior they ask for.

AddDomainToGroup builds Name, ToType and ToName key-value pairs correctly but passes them under the command name "listQueryResults". The server therefore runs a query-listing command with unrelated arguments and never adds anything to a group. The comment above the call even describes this as intended, which is probably how it survived. Neighbouring wrappers name the command after the method, so the fix is to send "AddDomainToGroup" and reword the comment to match. I'm not adding a new method or renaming anything, because callers already use these names.

EnableDomainAccess takes an int DomainAccess but calls Session.Execute with only the command name. Its summary admits the value is ignored. I'll pass it as a "DomainAccess" pair through LLDictionaryBase.CreateKeyValuePair, the same way the other wrappers pass theirs, and rewrite the summary. A test with a fake Session should check the exact command string and the exact argument names and values for both methods. The key "DomainAccess" probably needs a check against what the server expects.